The payment, refund and reversal paths open the terminal's serial port and build their requests from bare literals: a row of unlabeled numbers passed to ConcertStart_, and hex bytes such as 0x00, 0x30 and 0x31 for payment mode and payment type. Nobody reading the code can tell which number is parity, which is stop bits or flow control, or which byte means sale and which means refund. That makes it easy to mix arguments up, as has happened elsewhere in the plugin. The port settings and request codes should read by meaning, and what is sent to the terminal must not change.

Both the reversal routine and the sale/refund routine call ConcertStart_ with the configured COM port followed by 9600, 7, 2, 0, 1. By position these are baud rate, data bits, parity, stop bits and flow control, so 2 is the parity code, 0 the stop-bit code and 1 the flow-control code. Then each routine sets paymentMode to 0x00. The sale path uses 0x30 for paymentType, and the refund and reversal paths use 0x31. None of this is labelled. The reversal routine even logs "Reversal" while sending the refund type code, and a reader has no way to check that without the protocol spec.

The end-of-day code already shows where this leads. Its ConcertStart_ call mixes literals with named constants, and the names do not match the positions. SERIAL_PARITY_NONE sits where stop bits go, and SERIAL_STOPBITS_1 sits where flow control goes. Its request fields also carry unclear names, Branch, RetailerNumber, Function, Return and Settle, for the same slots these routines call needResponse, paymentMode and paymentType. I want one vocabulary for all of them.

So I'll give COMConcertLibrary a named constant for each value these calls use: SERIAL_BAUD_9600, SERIAL_DATABITS_7, SERIAL_PARITY_EVEN, SERIAL_STOPBITS_1 and the flow-control values, plus PAYMENT_MODE_EFT_HANDLING, PAYMENT_TYPE_SALE and PAYMENT_TYPE_REFUND. Then every call site uses them. I could add small enums or a settings object for the port parameters instead. But ConcertStart_ is a native entry point that takes plain integers, and the request struct takes plain bytes, so enums would need casts at each call and add nothing. Constants next to the existing SERIAL_* names fit what is already there. I'm leaving the paymentType and paymentMode variables as they are. The refund flag still picks between sale and refund, and the timeouts stay untouched: the reversal keeps its fixed 240000 and the sale path keeps Settings.Timeout * 1000.

The risk is that a rename quietly changes the bytes on the wire. Each constant has to equal the literal it replaces. In these two routines that means parity even must be 2, stop-bits-one must be 0, and the hardware flow-control value must be 1, so the call still passes 9600, 7, 2, 0, 1. It also means PAYMENT_MODE_EFT_HANDLING is 0x00, PAYMENT_TYPE_SALE is 0x30 and PAYMENT_TYPE_REFUND is 0x31. The end-of-day routine moves to the same names in the right positions, but there it passes SERIAL_FLOWCONTROL_NONE rather than hardware. That difference from the payment paths is worth checking against the terminal's documentation, so it is clear the two paths are meant to differ.

A test should pin the constant values to the literals listed above. That way a later edit to the constants can't silently change the serial setup or the request codes. Where it's practical, it should also build a SerialPortSend for sale, refund and end-of-day and compare the marshalled bytes against the bytes the plain literals produce. The plugin already logs those bytes through getBytes for the end-of-day request, so that output gives something to compare against.